The document-colour palette code in the main window refers to the IR colour type through an alias named `Bash`, which has nothing to do with colours. A reader sees `IReadOnlyList<Bash>` and `new Bash(r, g, b)` and cannot tell what is meant without looking up the using directive. Clean this up so the code reads naturally as colours, with no change in behaviour. Other files carry similar leftover using aliases that should be tidied in the same pass.

`DocumentColors` walks every page, flattens the elements through `Normalizer.Flatten`, and counts fills and other colours by their R, G and B components only. It drops pure white (255, 255, 255), orders by frequency and returns at most ten, rebuilding each one with the three-byte constructor. The logic is fine. What hurts readability is the alias `Bash = Drasalix.Core.Ir.Color`, which appears in the return type, the local `Add(Bash?)` helper and the constructor call. The name is unclear and misleading. I could drop the alias and write the fully qualified type everywhere. Instead I will keep an alias but name it `Color`, the type's real name. An alias is probably still needed because some other imported namespace in this window likely has its own `Color`, and the explicit alias keeps `Color` bound to the IR type. I should check that `Color` does not clash with any member named `Color` on `Window` or its base types. If it does, the simple name would bind to the member and not the alias.

Every use of `Bash` in the file has to move to `Color`. There is no behaviour change, so the test to keep is the existing one, if any: white is excluded, colours differing in other components merge, the result is capped at ten, and an empty document gives an empty list. Separately, the Editor files import `SK = SkiaSharp.SKRect` without using it, so I will remove that line there.